After "Purge unused variants" removes block definitions, the block grid keeps showing the old numbers in its count columns. It only updates once something else in the document changes. The panel should refresh as soon as definitions are deleted, so the counts it shows stay accurate.

The refresh routine skips rebuilding when nothing seems to have changed. It compares the registry revision, `doc.Objects.Count` and `doc.InstanceDefinitions.Count` against cached values. The cause is probably that `InstanceDefinitions.Count` still includes definitions that are marked deleted, so purging leaves it the same. If the purge also leaves the registry revision untouched, the guard returns early and the grid keeps its stale figures. `ActiveCount` counts only live definitions, so it drops when definitions are purged. I'll use it both in the comparison and when caching `_lastDefinitions`, so the two stay consistent. I prefer this to forcing a refresh from the purge command, because it also covers definitions deleted by other means.

One edge case is a delete and an add in the same idle tick, which would leave `ActiveCount` unchanged. The revision or the object count should usually catch that case. The test should run the purge, let idle processing run, and then check that row 0's count cells (columns 3 and 4) read "0" before the block is deleted.